The helper classes behind the client's endpoint search (the loop condition, the per-endpoint attempt, the endpoint sequence, the DC option filters, the fallback step, its error guard and the final result step) carry short names like cgx, cha, cgw and chy. These names say nothing about what each class does. Anyone debugging a failed connect has to open every class to follow the flow, and comments that refer to "chy" or "cgw" explain nothing. Each of these classes should have a name that says its role. Connect behaviour must stay exactly the same.

Right now the endpoint search is put together from small FSharpFunc subclasses with opaque names. I know what each one does from its body. cgx returns loop.contents && e.MoveNext(), so it is the while-loop condition. cha reads e.Current and makes one connection attempt. cgw is an IEnumerable that yields one tuple, the client's EndPoint with its CurrentDcId. cgs returns Config.DcOptions. cgt keeps DcOption entries whose MediaOnly matches a captured flag. cgu returns Item2 of an endpoint tuple, which is the DC id. cgv checks whether Item1 equals x.EndPoint. chm is the fallback step, and its Invoke just returns Zero. cho wraps an async in TryWith and maps any exception to Zero. chy turns the shared result cell into the final result, or into an Error reading "No endpoint to connect to" when the cell is still None.

The trouble is only readability. The caller that builds the search reads as While(new cgx(...), Delay(new cha(...))) and then Delay(new chy(...)). Its comments have to name these classes too, for example "every path ends in chy" and "cgw builds a fresh endpoint sequence". A reader cannot follow the control flow without jumping to each definition. So I am giving each class a name that states its role: EndpointLoopCondition, TryNextEndpoint, KnownEndpoints, ConfigDcOptions, MatchesMediaOnly, EndpointDcId, IsClientEndpoint, RollbackAttempt, IgnoreRollbackErrors and EndpointSearchResult.

The code suggests another option. IgnoreRollbackErrors already uses FuncConvert.FromFunc for its handler, so several of these one-line classes could become lambdas instead. I am not doing that. Changing the shape would mix a behaviour-relevant rewrite into a pure naming cleanup. Keeping each class and only renaming it makes the change easy to check: the bodies, fields and constructor signatures stay the same. That includes parameters that are never used. KnownEndpoints still takes an int state and an object current that it ignores. RollbackAttempt and EndpointSearchResult still take arguments they discard. Call sites can then be updated without touching their arguments. Whether RollbackAttempt should really try the fallback host is a separate question. This rename does not change what it does.

The callers have to change with it. In the code that builds the search, RollbackStep creates RollbackAttempt, IgnoreRollbackErrors and EndpointSearchResult. The loop builder creates EndpointLoopCondition and TryNextEndpoint. The search entry point creates KnownEndpoints. The comments that mention chy and cgw need the new names so they still make sense. The media-only section around x.MediaOnly probably uses ConfigDcOptions, MatchesMediaOnly, EndpointDcId and IsClientEndpoint, so those call sites also need a look. I also need to search for any other reference to the old names, including strings, reflection or logging that might print a type name. All these classes are internal sealed, so nothing outside the assembly should depend on them by name, but that is still worth a quick check.

There are few edge cases, since no logic changes. One is that the new names must not collide with other nested types in the same scope, such as RollbackStep, RollbackBind or RollbackContinuation. IgnoreRollbackErrors and RollbackAttempt sit close to those names, so I will check that the compiler accepts them. Another is that the doc comments on KnownEndpoints and RollbackAttempt stay accurate after the rename.

For tests, the build is the main guard, because a missed reference will not compile. Beyond that, the existing connect tests should pass unchanged. Behaviour worth pinning down includes the following. A search over KnownEndpoints tries exactly the client's own endpoint. When no attempt fills the result cell, the result is an Error with "No endpoint to connect to". An exception raised inside the fallback step is swallowed rather than passed on. Once the loop flag is cleared, no further endpoints are enumerated.